The sequence tool's model still gates expression work on the sequencer states "None" and "Idle", which do not match the states the target's sequencer reports through the TelvaLio foundation. Evaluating or setting an expression, keeping monitored expressions active, and handling the pause-request workaround should follow the sequencer actually running or having completed. Paused or stopped sequencers should still refuse evaluation with "Target not running or paused". Without this, users can get evaluation refused or monitoring switched off while the sequencer is running. The documented behaviour of monitored expressions, which says they are evaluated while the sequencer runs, is then not met.

Today the model keeps a targetSequencerState that is set to SequencerState.None in the constructor and again when the connection is torn down. It is also the fallback when GetTargetSequencerState fails during connecting. The two expression entry points throw "Target not running or paused" unless the state is None or Idle. The same pair decides monitoredExpressionsModel.IsActive, both right after BeginConnectionSession and in the state-change handler. The pause compensation fires when a pause was requested but the reported state is None. The error message, the "pause monitoring on pause or stop" comment, and the monitored-expressions model's own description ("while active (the sequencer runs)") all say running. The condition says None or Idle, so the checks and the intent have drifted apart.

The cause is probably that the sequencer state now has to be read in terms of the TelvaLio foundation's state set, where the states that matter are Running and Completed. I will bring TelvaLio.Foundation into the file. That namespace probably also defines a Version, so I will alias Version to System.Version to keep the existing uses resolving as before. This needs a check once the import is in place.

I am not adding a translation layer that maps old names onto new ones. Instead I substitute directly: None becomes Running and Idle becomes Completed at every place the state is compared or assigned. That keeps each condition's shape the same: two allowed states, everything else rejected. The semantics become what the message and comments already claim. I am also updating the comments that spell out the states: the property getter's note about what the state is reset to, the evaluation comment, and the one at IsActive. Leaving them saying "None or Idle" would mislead the next reader.

The edge cases need care. The reset value on disconnect and in the constructor becomes Running. That looks odd for a disconnected target, but the TargetSequencerState getter throws when not connected, so the value is only a placeholder. More important is the fallback in the connect path. If GetTargetSequencerState fails, the local state stays at its default. Before, None counted as an evaluating state, so monitoring came up active. With Running as the default, that behaviour is preserved, which is why I pick Running rather than some other value. The pause workaround compares against Running now. A pause request followed by a report that the sequencer is still running is exactly the unexpected case the comment describes, so the match is now more sensible than it was with None.

Other places may still use the old names. Anything else in the project that compares SequencerState, such as view models, command enablement, or the monitored-expressions model, probably needs the same review. The compiler will flag names that no longer exist. Any place that now resolves differently because of the new import will not be flagged, so it needs a look.

A test should pin down several things. Evaluation and setting are accepted in Running and Completed. Both throw InvalidOperationException in any other reported state, for example a paused one. IsActive follows state changes, on for Running and Completed and off otherwise. A failed state query at connect leaves monitoring active. The pause compensation runs only when a pause was requested and the next reported state is Running.